The carriage direction values named `Left` and `Right` are easy to misread. In the collection clamp, presser foot and needle-selection code they sit next to "left side", "home position left" and "left binding", so a reader cannot tell whether `Left` means the left side or travel toward the left. We want the direction values to say plainly which way the carriage travels, as `LeftToRight` and `RightToLeft`, and every place that sets or compares a carriage direction to use them. The machine's behaviour must not change. This matters because a misread direction silently moves carriers or clamps the wrong way.

In the collection clamp logic, carriers with a left home position are moved in a row with `CarriageDirection.Left`, and right-home carriers with `CarriageDirection.Right`. The ending clamp rows use the same pairing. When the last knit row's direction is `Right`, the left-home carriers are handled first. The code is correct, but it only reads correctly if you already know that `Left` means "travelling toward the left". Right next to it, `isHomePositionLeft`, `leftCollectionClampEndingItems` and `lastLeftKnitRow` all use "left" to mean a side. That is exactly where a future edit could flip a direction by mistake.

The cause is the enum's vocabulary, so I want to fix it at the enum and not with comments at each call site. I'll rename the members to `LeftToRight` and `RightToLeft`. The old `Right` becomes `LeftToRight`, because a carriage moving right travels from left to right, and `Left` becomes `RightToLeft`. I considered keeping the old names as obsolete aliases so other code keeps compiling. I prefer a clean rename because the compiler then forces me to visit every use, and no ambiguous spelling is left behind. The backing numeric values should stay as they are, so nothing that stores the value as a number changes meaning. Whether any carriage direction is persisted or parsed by its name still needs a look. If it is, a rename would break reading existing data, and a mapping would be needed.

This is a mechanical but wide change, and everything else that references the enum has to follow:
- The presser foot checks that only consider rows knitting left or right, and their weft-side branches.
- The stroke handling that sets `isCarriageDirectionRight` and appends a back-to-the-right row, including its `SetCarriageDirectionInstruction`.
- The comb-thread check and the base-position reporting filter.
- `GetLogicalSystemForCarriagedirection`, which mirrors the physical system number when moving right.
- The `toRight`/`toLeft` range flags.
- The presser foot W/E zone extension.
- The intarsia binding switch, including its `currentRowDirection ?? CarriageDirection.Right` fallback.

Local names such as `isCarriageDirectionRight`, `toRight` and `toLeft` can stay; in context they already describe direction. Comments that say "the Left case" or "moving right" should be checked so they still match the new member names.

For edge cases, nullable directions must keep their meaning. A null direction still computes both needle ranges, and the presser foot check still returns early when the direction is neither of the two. Each equality or inequality has to map one-to-one. For example, `!= Left` must become `!= RightToLeft`, not `== LeftToRight`, because the direction may have other values or be null, and rewriting the comparison would change behaviour. I'll rename the member inside each comparison and leave the comparisons themselves untouched.

In the collection clamp, the return value matters. Only the left-side ending insert advances `currUsageRow`, and the right insert is planned from that row. I'm not touching that flow, only the direction arguments. The same applies to the two branches keyed on the last knit row's direction: they keep the same order, with left-home carriers first when the carriage moves left to right.

Tests should pin down that behaviour is unchanged:
- For a design whose last knit row travels left to right, left-home carriers get their move rows before right-home ones, and the reverse order holds for the other direction.
- Carriers homed left receive `RightToLeft` move rows and carriers homed right receive `LeftToRight`.
- `GetLogicalSystemForCarriagedirection` still mirrors the system number only for `LeftToRight`.
- A final stroke that does not end left to right still gets an extra return row.
- Running existing designs through the pipeline and comparing the output against previously produced results would catch any comparison I mapped the wrong way.